Several test fixtures each carry their own copy of the same teardown: reset the view manager, close every open UIView, then run a few frames. The copies differ only in frame count, so they drift easily. I want one shared way to do this teardown that every fixture uses.

In this file a private static CloseAll calls UIViewManager.Instance.CleanUp, closes every UIView it finds with FindObjectsOfType, then runs Engine.Frames(2). Dispose calls it, and so does the cart test in the middle, before it reopens the "nobody" scene. At least three other fixtures inline the same sequence. Some run one frame and some run two. The real difference between the copies is how many frames closing needs, so I put the routine on SceneFixture as a static CloseViews(int frames). The frame count stays a parameter, because picking a single value would change how long some tests wait. SceneFixture already owns the server and folder cleanup, so it is a natural home.

Each caller keeps its current number: 2 here, and 1 or 2 elsewhere, matching what each used. Both uses in this file must change, including the one mid-test, and CloseAll goes away. In the shared copy I write UnityEngine.Object in full, because some files import System and a bare Object could be ambiguous. The existing tests should still pass unchanged. In particular, the cart test must reopen a scene cleanly after its views are closed, and no views should leak between fixtures.